This file pulls in namespaces it doesn't need: CommonServices types, the restriction-config data access, API helpers, common entity classes and a ledger utility. These loose references tie the presentation code to data-access and legacy assemblies. Drop them so the file depends only on the presentation and entity namespaces it really uses.

Right now the file imports five namespaces from the presentation side: PresentationDomain.PresentationEntities, Presentation.API, its PresentationEntities, Presentation.Entities and Entities.EF. It also imports CommonServices.Types, DataAccessLayer.RestrictionConfig, Presentation.API.Helpers, Entities.CommonClasses and ARLive.CommonLedger.Utility. I believe none of those last five back any type the file uses. The other files in this cleanup also lose data-access and legacy TCO/ARLive usings, and the report enums and interfaces are being placed in the API namespaces. That should let consumers build without those assemblies. I could move types around to keep the references, but removing the usings is the smallest step. It changes nothing at runtime.

The real risk is an extension method or a type that resolves only through one of these namespaces. The compiler will catch either one, so a clean build is the test. I also need to check that no other import now leaves an ambiguous name. The project references to those assemblies can only come out once every file is clear, and that still needs a look.